On the offline settings page, the loop current mode combo box can end up added to the page's control list a second time when the page control is loaded again. The control should appear only once, however often the page loads, so the page shows no duplicate loop current mode selector.

In PageControlLoaded, when IsCurrentModeAvailable() is true and _currentModeLoaded is false, the code always adds a new ComboBoxControlViewModel for LoopCurrentModeId to ControlData. It then looks it up with GetControlById, makes it visible and hooks PollAddress.EditFinished. The guard depends on _currentModeLoaded. If that flag is cleared, or never set, while the view model from an earlier load is still in ControlData, a second combo box for the same parameter gets added. GetControlById would then probably return the first match, so the extra one is orphaned but still on the page.

The smallest fix is to create and add the view model only when LoopCurrentMode is still null, and to keep the lookup afterwards so LoopCurrentMode always points at the instance that is in ControlData. I'd rather not change how _currentModeLoaded is reset, because other code may rely on that behaviour, and I still need to check where it is reset. The EditFinished subscription sits in the same block, so repeated loads may subscribe more than once; that still needs a look. A test should load the page twice with current mode available and check that exactly one control with LoopCurrentModeId is in ControlData.